Finding what depends on a table breaks when the project holds tables that were not made by a CREATE TABLE statement. The dependency search casts every project table's statement to a create-table and fails on auto-created ones, so asking a table for its dependants can throw instead of returning results. The table class also still sits on the old instruction-based model, with its own copies of the auto-created check, icon and type label. It needs to work on the statement-based model the rest of the project is moving to. Dependants should be found reliably for every kind of table.

Right now Tabla inherits TableInstructionBase and takes an Sql.IInstruccion. It defines IsAutocreatedTable itself: true for any instruction that is not an ICreateTable. It uses that flag to choose the Icon (star for fact tables, plain table otherwise) and the GetInstructionType label. TablasForaneas already guards on IsAutocreatedTable and returns an empty set. Dependencias does not. It walks Project.AllTables() and does CType(tbl.Instruccion, Sql.ICreateTable) on each one. Any auto-created table in the project makes that cast throw, so one such table breaks the lookup for every table.

The fix in Dependencias is to ask each table for tbl.TablasForaneas() and stop casting its raw statement. That reuses the guard already in place, and auto-created tables simply contribute no foreign tables. I could add a TypeOf check inline, but that would repeat logic the class already has. Using the method keeps a single rule for "this table has no foreign keys."

At the same time I'm moving Tabla onto the statement model. It will inherit TableStatementInfo and take an Sql.IStatement, and Dependencias will return IEnumerable(Of StatementInfo). Procedimiento is moving the same way. IsAutocreatedTable, Icon and GetInstructionType leave Tabla. TablasForaneas still calls IsAutocreatedTable, so the base class has to supply it, and I need to confirm it keeps the same meaning. Icon and the type label should probably come from the base too, and I need to check that fact tables still get the star icon and the fact-table label. Callers that expect InstruccionBase from Dependencias, or use the old constructor signature, need a look.

The doc comment says a table with several foreign keys to this one is yielded once per key. ForeignTables on the new create-table statement now removes duplicate names, ignoring case. If TablasForaneas passes through ForeignTables, that comment may no longer hold, so I should check it. A test should build a project with an auto-created table next to CREATE TABLE tables that have foreign keys. It should pin down that Dependencias does not throw, that it yields the referencing tables, and that the referencing procedures still follow.